The four-sides (四至) enum numbers its sides implicitly from 0 in the order 北, 西, 东, 南. That order does not match the clockwise 北, 东, 南, 西 order that other data uses, numbered 1 to 4. The short side names and the numbered side names cannot be used with the enum either. Every side should carry a stable number in that clockwise order and be reachable under any of its names. The code must also build against the reorganised CoreSYS helpers.

Today szEnum declares 北至上, 西至左, 东至右, 南至下 with no explicit values, so they are 0, 1, 2 and 3. That order is north, west, east, south. Anything that casts a 1-to-4 clockwise side number to szEnum, or parses a short name like 北, gets the wrong side or fails. I will give each member an explicit value: 北 = 1, 东 = 2, 南 = 3, 西 = 4. I will keep the existing long names so current callers still compile, and add 北/东/南/西 and 北4/东1/南2/西3 as aliases with the same values. Aliasing fits better than a separate lookup table because Enum.Parse and casting then work directly. It has costs, though. 0 is no longer a named value, so default(szEnum) is unnamed. Enum.ToString on a value shared by several names may return any of them, which could change what the ToString override prints for 朝向四至 if that field is a szEnum. Any persisted integer built from the old numbering also shifts. Call sites that rely on the old values still need a look.

In the same file, ListToText is no longer reached through CoreSYS.Z, so I will call CoreSYS.CommonHelper.ListToText in ToString and in the 线外地物 text property. That property still returns "" for a null list and strips "四至". Tests should fix the numbers 1 to 4, check that every alias parses to its side, and check that casting 1 to 4 gives the matching sides.